Importing polygons from one of the user's own layers into the output polygons fails when a polygon's name, taken from the chosen field, is longer than the 20 characters the Output_Name field holds. Typical source layers, such as a lakes layer with names like "Lake of the Upper Basin", carry descriptive names, and one long name should not stop the import or leave a polygon out. A name that doesn't fit should be cut to the field's length and stored, and the polygon should appear in the grid like any other.

When a name is set on an output polygon, the setter in the forms code passes the value directly to Feat.set_Value(idxName, value) and then calls Store. Nothing compares the value with the length of the Output_Name field. A name taken from a user's layer can therefore be longer than the field allows, and the write probably fails or gets rejected for that polygon. I want the setter to read the field's real length from Feat.Fields.get_Field(idxName).Length and, when the value is longer, keep only that many characters with Substring. I read the length from the field rather than hard-coding 20, so the code stays correct if the schema changes. Truncating is better than throwing or skipping the feature, because the user picked that layer on purpose and still wants the polygon. A null value has to pass through untouched, so I check for null before checking the length. A name exactly at the limit stays as it is, because the condition uses a strict greater-than.

The existing import test wrote only two squares. I'm moving it to WriteShapes with a "Name" attribute so I can give each polygon its own name. Two polygons lie on the grid, and one of them is named "Lake of the Upper Basin". A third stays far away.

The test should pin down that the long name comes back as "Lake of the Upper Ba" with option 3 and area 1000000.0, next to "Drawn" and "P1". The grid and the OutputPolygons table should each have three rows. The polygon off the grid should still be left out, and no messages should be raised. The list of offered fields should still be "lakes" and "Name".